The plug-in still depends on the LoadStation.Core libraries and the AsciiTableFormatter package, though little or nothing actually uses them. These dependencies should be dropped so the plug-in builds and can be loaded by a test project without carrying stale assemblies along.

In this view, the file imports LoadStation.Core.Models.Rhino and GarroVan.PlugIn.Export.Xca, and nothing here appears to need either. It also keeps a private PrintDatatable method. That method formats MeshExtractionResults into an ASCII table with AsciiTableFormatter.Formatter.Format, rounding the volumes with RoundTo(3), and passes the result to Print. It reads as leftover debugging output. As long as it exists, the assembly needs the AsciiTableFormatter reference. I first confirm that nothing calls it, since a private method with a live caller would break the build. If it has no callers, I delete it outright instead of rewriting it around some other formatter, because no feature relies on that output.

The same cleanup has to reach the other plug-in files that still import LoadStation.Core, AsciiTableFormatter, or namespaces that are no longer used. Wherever removing a reference changes how overloads resolve, the calls must become explicit, for example OperationResult Success(null) and SetSelection with its second argument. Once the project references are gone, the test is that the plug-in compiles. The new services test should also build the project and services and export through them without loading those libraries.